In the dimension code, the loops that build extension line segments and the leadered dimension labels name their working object `temp`. Both loops use this same throwaway name, so it is hard to see at a glance whether a loop is making an extension line or a label, and it is harder to follow the leader-height logic. Please rename these locals so each says what it holds. Behaviour must stay exactly the same.

There are two loops over `dimPositions`, and each creates an object called `temp`. The first makes a `LineSegment2D` for every position, running from X at that position up to `extHeights[i]`, and adds it to `output`. The second runs to `Count - 1` and makes one `LeaderedDim` per gap. It sets `textCover` to `yStart` and puts `leaderStart` at the midpoint of the gap at y = 0. When the gap is less than or equal to `textWidths[i] + minSpacing`, it also sets `yEnd`, `yPivotEnd` and `yPivotStart`. The name `temp` hides the difference between these two objects and says nothing about their role, which is a nuisance when reading the fit check and the comments around it.

I'll call the segment `extensionLine` and the dimension object `label`. Each name is local to its loop body, so it is not visible outside that loop. I considered more generic names such as `segment` or `dim`, but these names say what each object is for. Nothing else changes: not the loop bounds, not the `<=` comparison, not the duplicate `textCover = yStart` assignment inside the branch, and not the return values. The existing comments never refer to `temp` by name, so they stay as they are. No test needs to change. Any tests that already cover these outputs should still pass unchanged, and that is the check.